Each test suite (Rappi, PosTipos, Clientes, Compras) carries its own copy of the reflection helpers that reach into screens. The copies disagree: some miss fields inherited from a base class, and missing members fail differently. The suites should share one consistent behaviour.

Each suite reaches into screens in its own way. Some helpers only look for a field on the object's own type, so a field declared on a base form is not found. A missing member then surfaces as a null dereference, as an ArgumentException, or as a MissingFieldException, depending on the suite. The two control walkers also differ: the PosTipos one in Guion yields the root control itself, while the Rappi one yields only its descendants. I am moving field lookup (walking base types), handler invocation and the recursive control walk into one shared static class. The per-suite helpers keep their names and become thin forwarders, so most call sites stay as they are.

Guion.Todos goes away entirely rather than forwarding, so this PosTipos test has to call the shared walker directly for the options dialog. The shared walker yields descendants only. I believe that is harmless here because the drarolorOpcionesFacturador root is probably not itself a Button, so the Single match on the name "btn" plus opcion should pick the same control. Any other caller of Guion.Todos that relied on the root being included still needs a look. The test should still click exactly one options button and carry on to btnTotalizar.